The station restriction lookup takes a topology configuration, but it always answers from the topology-independent cache. A station with a topology that has its own restrictions therefore gets the wrong allowed combinations. The lookup should honour the topology and fall back to the general restrictions when none are defined for it.

Today the method calls PolupateRestrictions and then reads only _restrictions by strSoftwareVersion. It returns that entry, or null when the version is missing. The stationTopologyConfiguration parameter never affects the result. There is also a _newRestrictions cache, keyed by software version and then by StationTopologyConfiguration. It is probably filled by PolupateRestrictions, though I should confirm that. The fix is to look in _newRestrictions first. I only return its entry when both the version and the exact topology are present. Otherwise I keep the existing _restrictions path unchanged, so versions or topologies with no specific data behave as they do now.

I use TryGetValue plus ContainsKey so that a missing version or topology never throws. That keeps the existing "null, not an exception" contract for unknown versions, and I update the comment to match. Tests should cover four cases: a topology listed under the version returns its own map, an unlisted topology returns the generic map, an unknown version returns null, and a version present only in _newRestrictions with an unlisted topology still returns null.